Child work items always report that their use case is inactive, even while it is the active one. Only the top-level work item is ever flagged. Code running inside a nested work item, such as explorer tool windows under a use case, therefore can't tell whether its use case is active. It should get the same answer as its top-level work item.

Right now IsUseCaseActive is an auto-property with a private setter. The activation logic sets it only on the top-level work item. Any child work item keeps the default false, so a nested work item, for example one of the explorer work items hosted under KundenexplorerWorkItem, answers false even while its use case is active. The summary comment already talks about the "(top-level)" item, so the value was only ever reliable there.

I'll keep the setter private and have it write a backing field, isUseCaseActive, so the activation code can stay as it is. The getter resolves TopLevelWorkItem. If that is a different work item, it forwards the question to it; otherwise it returns its own field. I prefer this to pushing the flag down to every child on activation, because children added later would miss the update. A null top-level item falls back to the item's own field. A test should check that a child of an active top-level item reports true, and reports false again once the use case deactivates.